The app preferences (scroll one screen at a time, scroll lines, double-click speed, sleep timer, lift-off distance) never come back from storage when a device's details open. The view model starts from its defaults, and the first edit saves those defaults over whatever the owner had stored. Stored preferences should show on open, and nothing should be written before they are loaded.

Today `SaveAppPreferences` bails only when `_suppressPreferencesSave` is set. Every property setter (`SleepTimer` and the others) calls it, and nothing reads `_settings.LoadAppPreferencesAsync` back into the view model. So the values shown are whatever the fields hold, and any setter firing before a real load writes them over the owner's stored payload. I want a load step during device loading, right after the mouse settings are created. It fetches the preferences, falls back to the defaults per field when prefs is null, and assigns them with saving suppressed so the load itself stores nothing.

I also want a loaded flag that `SaveAppPreferences` checks, so a setter firing before the load finishes also can't persist the defaults. Some fields (`_scrollOneScreenAtATime`, `_liftOffDistance`) I set directly. The others go through their public setters so the bindings refresh. The setters' save calls are already blocked by the suppress flag. A test should pin three things. A stored payload appears on load. A missing payload yields the defaults without a save. A change after load saves the full payload.